A firmware upgrade over TCP does not stop when the device never acknowledges the file header; it should fail at that point and report it. Clearing the read buffer also needs to empty everything pending, even a backlog bigger than its 500-byte scratch buffer, so that stale bytes cannot pass for later replies. Both behaviours need test coverage, and the upgrade tests should delete their temporary files.

Today, when the upgrade waits for PACKAGE_ACK after the file header and none arrives, there is no failure branch. It carries on with the package loop as if the header had been accepted. The end-of-transfer waits also ignore the result of IsWaitOneByte, and the open FileStream_Module is not reliably closed. ClearReadBuff is part of the same problem. In serial mode it stops draining once 500 or more bytes are pending. In TCP mode it asks Receive for all of Available into the 500-byte Buffer, which probably throws when more than that is waiting. Either way, stale bytes can survive and be read as an acknowledgement. I want each missing ACK to log "Not received PACKAGE_ACK,Download failed." and leave the loop. The file stream should close on every exit path, and ClearReadBuff should read in chunks capped at Buffer.Length until nothing is left, rather than give up on large backlogs.

The test goes over a real loopback socket, since the draining path it checks is the socket one. It first sends 600 CONNECT_FLAG bytes, which is more than the scratch buffer. After ClearReadBuff, IsWaitOneByte must find nothing. Then a single CONNECT_FLAG starts the upgrade, and the header is never acknowledged. The test expects Download_Success_flag false, no progress callbacks, and exactly one finished callback with true. The earlier failure test also needs to delete its temporary file.